When a one-storey building is calculated, a shape choice made for the 1st floor still sets its shape factor. For a single storey that choice is not offered to the user, so an earlier or leftover selection can change the result. A one-storey building should always use 1 for that factor.

Right now Keijo(2) and Keijo(3) are set to 1 up front. Keijo(1) is always taken from NGB_Keijo(NGB1_1, NGB1_2, NGB1_3) in the branch shown, whatever the floor count. If the form is on one storey (Opt_1F), the 1st-floor shape choice is hidden. Even so, a stale NGB1_2 selection still feeds into Keijo(1). I could put a FloorCount guard inside each Htairyoku branch that assigns Keijo(1). A single override after the branches is simpler, though: when FloorCount = 1, set Keijo(1) = 1. That covers every branch in one place. The comment about which floors keep 1 also needs updating so it names the one-storey case.

I should check that FloorCount is already set from Opt_1F by the time this runs. It probably is, since the two-storey test already relies on it. I also need to check whether the hidden NGB1 controls ever get cleared on their own. The test I already have checks that 2F of a two-storey building keeps 1. I'll widen it to cover this case: a new form with NGB1_2 checked and Opt_1F selected, where after clicking OK, Keijo(1) must equal 1.